The maintenance mode control crashes when it is opened for a cluster whose incap data has no "0000" entry, or has that entry set to null. Instead of failing, the control should open with the switch off (inactive), so users can still view and use it.

Right now the constructor reads incap["0000"] and calls ToString() on it before passing the text to bool.TryParse. If the key is missing, the indexer throws KeyNotFoundException. If the key is present but its value is null, ToString() throws a NullReferenceException. Either way the control fails to build. TryParse already copes with bad text, so the risk lies only in getting the value, not in parsing it. I don't know the exact type of incap, so I'll say "probably a dictionary-like indexer that throws on a missing key."

I'll set currentActiveState to false up front. I'll use ?. so a null value becomes a null string, which TryParse turns into false. I'll catch KeyNotFoundException around the lookup and fall back to false. TryGetValue would be cleaner, but I'm not sure incap supports it, so the try/catch is the lower-risk choice. The switch and MaintenaceModeControlModel then get the same value as before. Tests should cover three cases: a missing key, a null value and non-boolean text should each give false, while "True" should still give true.